The calibration array's online limit read still reads the full measurement database name from the control as a plain property. Across the project that access has become a getter method. This call site needs to follow suit so the calibration array keeps building and reading limits as before.

In Controllo_tipo_CalibrationArray, the limits path calls infolimiti.Leggi_limiti_on_line. That call passes the MDI form text, the message manager name, the remote device manager and agent, the alter-device mode and contro.DbMisCompleto. It also passes the descriptor name, the category and CalibrationLimits. Scalings change only if that read succeeds. Elsewhere in the project, DbMisCompleto, DbMisBase and DbMisBasePuro are now reached through _get/_set calls, as in FrmProperties and DisplayWindow. Bare property access here probably no longer matches the control's members, so this line has to switch to contro.DbMisCompleto_get().

I am not adding a local wrapper or a compatibility property. The other files already call the getter directly, so doing the same keeps things consistent. Every other argument stays exactly as it is, and so does the check on scalav_LT. Whatever the getter returns should match what the old property returned. A test should confirm that Leggi_limiti_on_line gets the same full database name, and that scalings still update only when the read succeeds.